The box-splitting code in the controller is hard to read. It casts `itm` to `SubBusinessItemContainer` over and over, even in places where it is already used directly as that type. The loop that builds each box calls its working line `xyz` and the largest existing line id `m`, and neither name says what the value is. I'd like this tidied so the intent is obvious to the next person who touches catch-weight splitting. Behaviour must not change: box quantities, line ids, `InDB` flags and display quantities should all come out exactly as they do today.

The splitting path works like this. It deep-clones `itm` into `itmOrg` and clears that copy's sub-lines. It zeroes `PickQtty` on the template `btn` and marks every existing sub-line of `itm` as `InDB = true`. It then calls `SplitIntoBoxex` and `CatchWeightProcess` on the copy, and finally appends the copy's sub-lines back onto `itm`. Inside `SplitIntoBoxex`, each of the `n` iterations clones `btn` into a new line. That line gets `QuantityCatchWeight = 1`, zeroed `RelQtty` and `PickQtty`, and a `Quantity` of `qtyPerBox / numPerMsr`, except the last box, which takes the remainder so the boxes sum to `fromQty`. It is tagged `CW_info` when `isCWInFO` is set and gets `InDB`, `DbQty` and a formatted `DisplayQty`. Its `LineId` is one more than the current maximum, and it is appended to `itm.SubLines`.

Nothing is functionally wrong. The issue is noise. The repeated `(itm as SubBusinessItemContainer)` casts suggest `itm` might be some looser type. Yet `SplitIntoBoxex` already reads `itm.SubLines` directly when computing the max line id, so there `itm` is clearly already the container type. In the outer method I need to check the declaration of `itm` before dropping the casts there. If it is typed as `SubBusinessItemContainer`, the `as` is a no-op and the compiler will confirm the direct access. If it were not, the build would fail, which is a clear signal and not a silent change.

I am keeping `(itmOrg as SubBusinessItemContainer)` on the copy. `DeepClone` probably returns a base or object type, and the copy's `SubLines` are only reachable through that cast. Removing it would mean touching the clone API, which is outside this tidy-up. The same reasoning applies to `btn.Clone() as SubBusinessItemContainer`. For the renames, `boxLine` says what the cloned line becomes and `maxLineId` says what the query returns. Both are locals with no reach outside their method. I am leaving the misspelt `SplitIntoBoxex` alone, since renaming a method could affect other callers and isn't needed for readability here.

There is one edge case worth checking so I don't fool myself about equivalence. With an `as` cast, a null or mismatched `itm` turns into a null reference exception at `.SubLines`. Direct member access on a null `itm` throws the same exception. So for a correctly typed reference, the failure behaviour is identical. The line-id logic stays as it is: 0 when there are no sub-lines, otherwise the max, plus one. It still re-reads the list on every iteration, so ids stay unique as boxes are added.

A test should pin the observable output of a split, so the refactor is provably behaviour-neutral. For a case where `fromQty` does not divide evenly, check the following. The box count is `n`. The last box's `Quantity` equals `fromQty` minus the other boxes, and the quantities sum to `fromQty`. Line ids increase by one from the previous maximum, starting at 1 when the list is empty. Pre-existing sub-lines end with `InDB = true` and new ones with `InDB = false`. `DbQty` equals `Quantity`. `DisplayQty` is scaled by `numPerMsr` only when `displayMultiply` is set. `LineType` is `CW_info` only when `isCWInFO` is true.